The CheckedChanged handler for the weeding checkbox, `m_chkWeeding`, is misspelled as `m_chkkWeeding_CheckedChanged`, with a doubled "k". It doesn't match the control's name. That makes it harder to find and invites mistakes when the form is edited. The handler name should match the control, and the checkbox must keep behaving exactly as it does now.

Right now the designer code wires `this.m_chkWeeding.CheckedChanged` to `m_chkkWeeding_CheckedChanged`. The handler is defined under that same misspelled name, and its body branches on `m_chkWeeding.Checked`. It works, but searching for the control's handler by its expected name fails. The designer may also generate a second, correctly named stub if someone double-clicks the control later. The fix is a rename of the method and its single event subscription, together, so the delegate still binds. I'm renaming the method rather than adding a correctly named wrapper that forwards to it, because a wrapper would leave the typo in place and add indirection for nothing.

The method is private, so no outside callers can break. I should still search the project for any other reference to `m_chkkWeeding_CheckedChanged`, for example in resources or another partial file, to be sure nothing else uses the old name. The check afterwards is simple. The form compiles, and toggling the weeding checkbox still runs the same logic in both the checked and unchecked branches.